The generated Lua binding for the UIBasicSprite.Type enum wraps every getter and the IntToEnum function in an explicit LuaInterface.LuaCSFunction cast. This adds noise to the registration block and does not match the plain form wanted. Strip the redundant casts and keep the registered names and behaviour unchanged.

Inside the BeginEnum/EndEnum block, each RegVar call passes a getter such as get_Simple or get_Sliced cast to LuaInterface.LuaCSFunction, with null as the setter. RegFunction("IntToEnum") uses the same cast. These are method groups, and C# turns them into the delegate implicitly. That should hold as long as RegVar and RegFunction take a LuaCSFunction parameter and there is no competing overload with another delegate type that would make the call ambiguous. I still need to check those signatures before I rely on this. If an ambiguous overload does exist, the cast has to stay.

I am only dropping the casts. The names, the order, the null setters and where the calls sit relative to BeginEnum and EndEnum all stay the same, so the comment about keeping registrations inside the enum block still applies. To verify, I want the file to compile, and in Lua I want UIBasicSprite.Type.Sliced and IntToEnum to still resolve to the right enum values.